In the routine that recalculates the detail rows and totals, the per-line net sale amount (gross minus discounts) lives in a local called `vtemp`. That name hides what the value is, even though it feeds the IGV calculation, the running `acvalor` total and the `Col_Det_ind_vventa` column. I want the local to carry a name that says it is the line's sale value, so the calculation reads clearly. Behavior must stay exactly the same.

Right now, for each row the loop writes the gross amount `vImpBruto` back to the grid and gets `vdescuento` from `Descuentos(i)`. It then stores their difference in `vtemp`. That value is the base for `vigv` when `Chkinc_afecto` is checked, and `vigv` is 0 otherwise. It is also added into `vtotal` and accumulated into `acvalor`. Finally it is written to the `Col_Det_ind_vventa` column. So `vtemp` is really the row's "valor venta", and the column it lands in already says so. The natural name is `vventa`, which matches the other locals `vigv` and `vtotal` and their columns `Col_Det_ind_vigv` and `Col_Det_ind_vtotal`.

This is a pure rename inside one method. I change the declaration and every use: the subtraction, the IGV product, the total, the `acvalor` accumulation and the `SetRowCellValue` call for the vventa column. I have to catch every occurrence, or it won't compile. I should also check that no other `vventa` is already declared in scope, since that would collide. No arithmetic, order of operations or grid writes change. Existing behavior stays the same: the unchecked-IGV case still gives zero tax, and the totals still add up the same way. If there are tests, they only need to confirm that the row values and the `acvalor`, `acigv` and `acneto` totals are unchanged for both states of the checkbox.